On the plot page, pasting a CSV file path from the clipboard can throw when the clipboard holds no data object at all. It should simply do nothing then. The page's status strip should also be drawn with the same look as the product form's strips.

Pasting onto a plot variable calls Clipboard.GetDataObject() and immediately asks it for text. GetDataObject can return null, for example when the clipboard is empty, so this code can throw a null reference. The fix is to check for null in the same condition as GetDataPresent. A null object then falls through the same path as "no text present", and the File.Exists and ".csv" checks stay unchanged. A test should paste with an empty clipboard and expect no exception and no import. A text path to a real .csv file should still load.

The status strip renderer is currently created as new ButtonRenderer(). That name is unclear: it probably clashes with the framework's static ButtonRenderer, which cannot be constructed. Rather than keep a separate renderer type here, I will reuse ProductForm.customRenderer so this strip draws like the product form's. I still need to confirm that customRenderer is accessible as a nested type and has a parameterless constructor.